The permission catalog and several services refer to `Yetki` members under names that no longer agree with each other. The catalog uses verb-style names such as "IndirimYap", "SatirSil" and "AyarDegistir". The services use others, such as "KaydedilmisKalemiSil", "IkramIndirimVer", "AyarlarYonetimi" and "Ayarlar". As a result the solution does not build cleanly, and the permission list shown in role management cannot be trusted to match the checks the services make. Every reference should use one consistent set of permission names. The labels, descriptions and groups users see should stay exactly as they are.

`YetkiKatalogu.Tumu` is the read-only list that pairs each `Yetki` value with a Turkish label, a description and a group (Satış, Kasa, Ürün/Stok, Yönetim). The role and permission screens probably build their checkboxes from it. Right now it names several members in an imperative style: `IndirimYap`, `FiyatDegistir`, `SatirSil`, `FisIptal`, `CekmeceAc`, `VardiyaKapat`, `PersonelVeYetki` and `AyarDegistir`. Other entries, such as `Iade`, `KasaHareketi`, `UrunYonetimi` and `FinansYonetimi`, already use noun forms.

The services are worse, because each has its own spelling. The table-order path in `MasaSatisServisi` checks `KaydedilmisKalemiSil`, `IkramIndirimVer` and `FiyatDegistir`. `CekmeceServisi` checks `AyarlarYonetimi`. `SifirlamaServisi` passes `Yetki.Ayarlar` to `YoneticiOnayiDogrulaAsync`. These cannot all name real members of one enum, so the cause is simply naming drift. I am settling on the noun forms that the labels already suggest: `Indirim`, `FiyatDegistirme`, `SatirSilme`, `FisIptali`, `CekmeceAcma`, `VardiyaKapatma`, `PersonelYonetimi` and `AyarYonetimi`. In the catalog, only the first argument of each `new(...)` changes. The label text, description and group constant stay exactly as they are, so nothing changes on screen.

I am not adding aliases or extra enum members for the old spellings. A member like `IkramIndirimVer` sitting next to `Indirim` would let a role hold one permission while a service checks the other, and that is exactly the mismatch I want to end. Collapsing to one name per concept means the catalog entry and the service check refer to the same value. `KaydedilmisKalemiSil` becomes `SatirSilme` and `IkramIndirimVer` becomes `Indirim`, so removing a saved line and giving a treat or discount in table service are governed by the same permissions the catalog describes for the sales screen.

I need to look at how role permissions are stored before I am sure the rename is harmless. If `Yetki` values are saved as integers, renaming members leaves existing role data intact. If they are saved as strings, for example in a JSON column or an EF value converter, stored rows would stop matching and would need a migration. The same applies to `DenetimIslemi`, whose members are also being renamed alongside this work (`VardiyaAcilis`, `YoneticiOnayi`, `VeriSifirlama`, `FisIptali`). That matters most in `SifirlamaServisi`, because it finds already-completed reset commands by querying audit rows on the `Islem` value. If that enum is stored as a string, old records would no longer satisfy the guard.

Several neighbouring renames belong in the same pass so the build goes green together. These include the result records' `Tekrar` becoming `ZatenKayitliydi`, `KasaHareketTuru.Cikis` becoming `DigerCikis`, and the comment in `CekmeceServisi` that names the permission it checks. I also need to search for any remaining uses of the old `Yetki` names, since other files outside these probably reference them: UI bindings, seed data for default roles, and tests.

A test should pin down the catalog's completeness. Every value of `Yetki` should appear in `Tumu` exactly once, so a future rename or addition cannot silently leave a permission out of the role screen. It is also worth asserting that the labels for the renamed members are unchanged, for example that `Yetki.AyarYonetimi` still maps to "Ayar yönetimi" in the Yönetim group. Finally, one service-level test per renamed check should confirm that a user without that permission still gets the "Yönetici onayı gerekli" path.